The EB060EX report still imports and fully qualifies types from the LorroTix, MilaLia and TalroZo namespace roots. The other report buttons now use InovarDal, InovarMais.Core and InovarServices. Because of this mismatch, EB060EX probably no longer resolves its service, DAL and core types against the current assemblies.

The report should refer to the same namespaces as its sibling reports, so that the project builds as one consistent whole. Its behaviour must not change. Printing should still work for both the period-based path and the semester-moment path.

Today the file pulls its data access from LorroTix (DALENSINOBASICO, DALIDENT, IdentOrmModel), its core helpers and reporting from MilaLia.Core and MilaLia.Reporting, and its services from TalroZo (DALDTOs, EnsinoBasico, EnsinoBasico.Impressao, Semestres). Three places in the body do not rely on the imports but name the root explicitly. The first is the semester branch that builds TalroZo.Semestres.Relatorios.EB060ex to fill dtMapa. The second is the TalroZo.GLOBAL_.AlunoService call that fetches the student's simple identification. The third is the Dictionary keyed by TalroZo.EnsinoBasico.NivelEnsino that receives tService.VerificaNivel. Sibling buttons such as EB058e, EB061Ex and EB079 are being moved to InovarServices, InovarMais.Core and InovarDal, so this file has to follow the same mapping. LorroTix becomes InovarDal, MilaLia becomes InovarMais, and TalroZo becomes InovarServices. The sub-namespaces below each root keep their names.

Changing only the Imports block is not enough. The three fully qualified references bypass the imports and would still point at the old roots. I could add namespace aliases named after the old roots, which would leave the body untouched. That would keep a second name for the same thing alive in one file, unlike every sibling, so I rewrite the qualified names directly.

The Dictionary declaration needs care. Its key type has to be the exact NivelEnsino enum that VerificaNivel returns. Otherwise the assignment fails or the lookups on dic stop matching, so the qualified name must move to InovarServices.EnsinoBasico together with the rest. The other imports stay as they are: Docs.Printing, MembershipRolesProfiles.RGPD, Relatorios.Alunos and RGPD. The logic is also untouched. That includes the comment explaining that the moment id stands in for the period in the semester path. RegistoAvaliacaoService, ProfessorService and the other unqualified types should resolve through the new imports, but I still need to check that each one exists under the new roots.

For verification, the project has to build, and no reference to LorroTix, MilaLia or TalroZo should remain in this report. A print test should cover both branches. One run uses RegistoAvaliacaoService().EB060Ex for a plain period. The other uses the Semestres EB060ex for a moment. Both should produce the same map, identification and level-dependent content as before.